Each container's reserve path reports an oversize capacity request through its own differently named helper: ThrowTrackIdLengthError, ThrowTrackLengthError, ThrowLineLengthError, and others elsewhere. They all mean the same length error. The goal is for every oversize reserve to go through one consistently named path, so the code reads uniformly and is easier to maintain.

In ReserveTrackIds, ReserveTracks and ReserveKo, the code compares the container's max size (GetTrackIdCapacity, GetTrackMaxSize, GetLineMaxSize) against _Capacity. When the request is too large, each calls its own length-error helper. Otherwise it allocates and stores the result at offset 12. Other files do the same with still more names, such as ThrowVectorLengthError, ThrowDeviceLengthError, ReportLengthError, and unclear ones like atfo, avmm and avms. I'm collapsing all of these into one ThrowLengthError and not keeping per-container wrappers. The wrappers add nothing: no container type or size is passed to them.

The comparisons and the allocation branch stay as they are. Only the call in the oversize branch changes. Before I delete the old helpers, I still need to confirm that ThrowLengthError exists in Module1 and that no remaining caller still uses the old names. Comments that name the old helpers should be updated too. A test should pin down that a reserve above max size still reaches the length-error path and allocates nothing.